When a blob upload gets back an empty or non-JSON response body, such as a gateway error page or a bare failure status, the upload throws a JSON parse exception. The user never gets the normal upload-failure message. Such responses should be reported as an ordinary failed upload.

In BlobUpload, after the PUT is sent, the response body is read and passed straight to JsonNode.Parse before the status is checked. That order is deliberate: the comment says it lets a server error message be shown to the user. But Parse throws on an empty string or on HTML and plain text. So a proxy error page, or an empty 5xx, escapes as a JsonException instead of reaching the url-is-null branch that handles failures. Even an empty 2xx would throw rather than fall through to that branch.

I'll leave parsed as null when parsing fails, catching only JsonException so cancellation and other I/O errors still propagate. Json.S already takes a nullable node, so probably nothing downstream changes, though the failure branch's use of parsed still needs a look for null handling. I'll keep the parse-first order rather than checking the status first, because moving it would drop the server message on valid JSON errors. Tests should cover an empty body with a 500 status and an HTML body, and both should yield the normal upload failure.